The sequence editor shows stale or wrong validation. After the sequence is reloaded, the error texts are not recomputed. A non-numeric repetitions value shows the "greater than 0" message instead of the format message. Removing the selected item leaves a dangling selection. Each of these should behave correctly.

In the block that resets state and calls NotifyPropertyChanged with an empty name, bindings re-read every value and error text, but Validate is never run first. The texts they read are therefore left over from before. I'll call Validate just before the notification. In the repetitions setter, when TryParseRepetition fails, uintValue is presumably left at 0. The next check, uintValue <= 0, then overwrites the format message with "Value must be greater than 0". Turning that second check into an else-if keeps the more useful message for bad input.

When removing an item that is SelectedItem, the code computes indexToSelect from the position before removal and caps it at Count - 2. The item itself is still referenced as selected while RootItem.Remove runs. I'll clear SelectedItem to null before the removal so nothing points at a gone item. If it was the only item, the index comes out as -1, and presumably nothing gets reselected. Tests should cover three things: the non-numeric repetitions message, error texts after a reload, and removing the sole selected item leaving the selection null.